The credits slideshow breaks whenever fadeSpeed is anything other than 1. The fade and image-change times come out wildly wrong, so images skip or hang, both on their own and after the player skips one. The fade-out duration should scale with fadeSpeed while the timing stays relative to now. An empty image list should also not fail while drawing.

In the step that moves to the next image, fadeTime is set to (changeTime - 2.0f) / fadeSpeed. FinishImage sets changeTime to (fadeTime + 1.0f) / fadeSpeed. Both divide an absolute Time.time value by fadeSpeed, not just the duration. With fadeSpeed 1 this is harmless, which is why the defaults behave. With fadeSpeed 2, though, FinishImage puts changeTime at roughly half the current time, far in the past, and the fade start lands nowhere near the image's display window. The fix is to divide only the offset: fadeTime = changeTime - 2.0f / fadeSpeed and changeTime = fadeTime + 1.0f / fadeSpeed. That way fadeSpeed scales the fade-out length, and a skip leads to the next image 1 / fadeSpeed seconds later. I'll update the comments to match.

Separately, when images is empty, the early path probably loads loadScene straight away while index is still -1. OnGUI can run before the scene switch and index images[-1], so I'll draw only when index >= 0. A test should set fadeSpeed to 2 on the credits and press a key partway through an image. It should then check that the next image appears within the shortened interval, plus the one after.